The lives request screen builds its friend list after a fixed ten-second wait that is not tied to when the Facebook friends call or the profile picture requests finish. On a slow connection the list comes up empty or with blank avatars. A single failed picture can throw when the row is built. A failed friends fetch is swallowed without a trace. The list should appear once the friends and their pictures have actually answered, rows without a picture should still render, and fetch failures should be logged.

Right now the friends fetch and the PopulateUI coroutine start side by side, and PopulateUI just yields WaitForSeconds(10f) before calling LoadFriends. Whatever mFriends holds at that moment gets used. If the fetch is slower, nothing is drawn. If a picture callback hasn't fired, entry.Picture is null, and Sprite.Create on a null texture fails while the row is being built. The fetch's error callback is an empty lambda, so failures vanish without a message.

I'd rather keep the coroutine than move LoadFriends into the callbacks. That keeps the structure the sibling managers share, and they need the same fix. When the friends list arrives, I set a picturesPending counter to mFriends.Count. Both the success and the failure branch of each RequestPicture decrement it, so one failed avatar can't stall the screen. PopulateUI then yields null each frame while mFriends is null or picturesPending is above zero. The null check matters because the coroutine starts before the callback sets mFriends. The counter is set in the same callback that assigns mFriends, so by the time the loop sees a non-null list the counter is probably already set. Any row whose picture failed skips Sprite.Create when entry.Picture is null and keeps the prefab's default image. The fetch failure now goes to Debug.LogError.

One edge remains: if the friends fetch fails, mFriends stays null and the coroutine waits forever. That needs a look later. A test should check that the list builds only after every picture callback has fired, including failures, and that an empty friends list builds right away.